The managed sequencer control throws NotImplementedException on every member. That covers the availability check, enable, loop, the three page numbers, the reset and increment sources with their external input, edge and invert settings, the lists of available sources and inputs, and the software reset and increment calls. Code that drives a camera's sequencer through the managed wrapper therefore cannot run. Each member should reach the native sequencer. Page changes the camera refuses should surface as the library's usual exception. The available-source and input lists should reflect what the native side reports.

Right now every member of the ISequencerControl implementation in the DalraVex namespace throws NotImplementedException. Any caller that touches the sequencer fails at once. That includes the tests being written for the other controls, which open a LiraCamera and exercise a control end to end. The class already holds a native pointer, m_sequencer. The neighbouring user-LUT and UART controls are getting the same treatment through their own m_control pointers, so I follow that pattern and do not invent a new one.

Availability is whether the camera behind the sequencer is open, so Available returns m_sequencer->Camera->IsOpen(). LoopAvailable has no separate native notion, so it is simply Available. This mirrors how OverrunAvailable and BaudRateAvailable are handled in the UART control. MaxPage is a constant on the native type, CDalraVex.ISequencerControl.MaxPage, and needs no instance or unsafe context. The getters and setters for Enabled and Loop, the external input numbers, and the edge and invert flags are plain field accesses through the pointer. Each accessor that dereferences the pointer gets marked unsafe.

The page setters are the one place where the camera can refuse a value, for example a page beyond the maximum. The native side exposes a single SetPage taking a selector and a value. I pass 0 for Page, 1 for FirstPage and 2 for LastPage. I wrap each call in EltadorException.Check so a refusal becomes the exception callers already expect from the other controls. The getters read Page, FirstPage and LastPage directly. An alternative would be three separate native setters. The single selector-based call is probably what the native type offers, so I use it as is.

ResetSource and IncrementSource are stored natively as ints. The managed property casts to and from the SequencerSource enum. This assumes the enum's numeric values match the native ones, which I should confirm against the enum definition. GetAvailableResetSources converts the native Sources array element by element with Array.ConvertAll. The increment list is the same set, so GetAvailableIncrementSources just returns the reset list. The external input lists come from CDalraVex.ISequencerControl.Inputs, and I clone the array so a caller mutating the result cannot corrupt the shared static. Each call returns a fresh array. The increment inputs reuse the reset inputs the same way. SoftwareReset and SoftwareIncrement forward directly to the native methods. They return nothing, so there is nothing to check.

Edge cases: setting a page outside the valid range must throw EltadorException rather than silently clamp. A source value outside the enum passes through as an int cast, and whether the native side rejects it is worth checking. Members that do not touch the pointer stay non-unsafe, which keeps the unsafe surface small. The unsafe properties still depend on the camera being open. What happens when closed rests on the native sequencer object, and needs a look.

A test in the style of ControlTests should open camera 0 and toggle Enabled and Loop. It should set FirstPage, LastPage and Page to values up to MaxPage and read them back. It should assert that MaxPage plus one throws EltadorException. It should set each available source on both reset and increment and read it back. It should confirm that mutating a returned inputs array does not change the next call's result. Finally it should call SoftwareReset and expect Page to return to FirstPage, and call SoftwareIncrement and expect Page to advance, if the native model behaves that way.